The progress window loses or mishandles notifications that arrive from a worker thread before the window has a handle. Such an early event, including the "finished" one, is handled directly on the worker thread. A finish that arrives while the window is opening can also leave it stuck open. Early progress and completion should reach the window's own thread, and a finished process should always close the window.

Right now the handler from GetRemoteEventHandler only marshals when IsHandleCreated and InvokeRequired are both true. Before the handle exists, InvokeRequired can't tell which thread owns the window. So an event raised on another thread during that window falls through to Trata(e) and runs on the worker thread, touching form state off the UI thread. The close decision also relies on Visible. Visible can already be true while the form is still being shown and before OnShown runs, or it can still be false. So Trata may call Close too early, or set finalizado after OnShown has already checked it, and the window stays open. My fix is to capture the creating thread and SynchronizationContext.Current when the handler is built, and post to that context whenever the caller is on a different thread. That works before any handle exists, which BeginInvoke cannot do. I'll replace Visible with a mostrado flag set in OnShown. Since Trata runs on the UI thread whenever the handler is built there, finalizado and mostrado can no longer race.

There is an edge case: if the handler is built on a thread with no synchronization context, it falls back to calling Trata directly. That probably means GetRemoteEventHandler has to be called from the UI thread, which is worth checking at the callers. A test should fire a Finalizado event from a background thread before ShowDialog and check that the dialog opens and closes with DialogResult.OK. A second test should fire it after the dialog is shown and expect the same result.